Issue-ticket error matching for Worldspan no longer fits the Worldspan response settings. The settings that list the reply substrings for each ticketing error, such as secure-flight info, issuing-carrier change, wrong form of payment, insufficient funds, pricing update and partial ticketing, no longer have the plain string-array shape the matcher returns. Worldspan error detection should keep working exactly as before.

GetErrorTextSubstringsWorldspan is a switch expression on ExtIssueTicketError. It returns string[], and each arm hands back a WorldspanSettings.Responses… member directly. The default arm returns Array.Empty<string>(). Those settings members probably now expose a read-only or enumerable collection rather than string[]. That breaks the arms, because each arm must convert to the method's declared string[] return type. One option is to widen the return type to IEnumerable<string> or IReadOnlyList<string>. That would spread into every caller of the per-GDS substring helpers, which likely share a string[] shape across providers. So I keep the signature and call ToArray() on each settings value instead. This also gives every caller its own copy, so nothing downstream can mutate the configured list. The cost is a small allocation per lookup, and this is an error path, so it doesn't matter.

The default arm stays as Array.Empty<string>(). Everything else also stays as it is: the error-to-setting mapping and how the substrings are matched against GDS replies. I still need to check the other Worldspan setting reads in this class for the same type change. The other providers' helpers need the same check. A test should pin down that each listed error returns the configured substrings in order, and that an unmapped error returns an empty array.